The sync logic no longer compiles against the reorganised shared projects. The database helpers, the generic response wrappers, the logging library and the task-type names have all moved or been renamed, so this file now refers to namespaces and enum members that no longer exist. Separately, the local path built for a folder from its info is not normalised, which makes it unreliable as a path string. The file should build again and keep its behaviour, so the new automated sync tests can run.

Right now the file imports DBSystem, IxrarixLog and BusinessEntity.ResponseGenericModule as namespaces, along with two BusinessEntity.ExceptionModule namespaces. In the reorganised layout, DBSystem is a class in BusinessLogic and ResponseGenericModule is a class in BusinessEntity, each with nested types. I'll switch both to `using static` so that DB_Folder, DB_Setting and Responese resolve without touching every call site. That is less churn than qualifying each use. The logging namespace becomes MisayaLog. The ExceptionModule imports go. The exception types this file catches probably resolve through imports it already has, but that still needs a look when I build.

The TaskType members are now Upload and Download instead of UploadType and DownLoadType, so UpLoadFile and DownloadFile have to construct their tasks with the new names. Nothing else about those tasks changes: UpLoadFile still sets Path and isLocalResource, and DownloadFile still builds the target path the same way.

Where the folder path is rebuilt from Constant.setting.path and info.stpath, a plain Path.Combine returns whatever the two pieces happen to contain. That can be a relative root or leftover `.` and `..` segments. Wrapping it in Path.GetFullPath gives an absolute, normalised path, which is probably what later comparisons and database lookups against sync paths expect. The tests build fresh roots under a temp directory and run sync between two roots. They should pin down that folders created on one side end up at the expected full path on the other, and that folder and file operations through SyncController, including upload and download tasks, still complete.